Some fonts come out with no character mappings even though they have a usable Unicode cmap subtable. Damaged fonts whose offsets are negative or very large can also throw instead of returning missing data. Fonts should map characters through a subtable we can actually read, and bad offsets should read as zero.

The cmap selection ranks (platform 0, encoding 6) highest, at 5. That subtable is format 13, which this parser does not read. So a font that ships it next to an ordinary BMP or non-BMP Unicode subtable ends up with an empty mapping. I'm dropping its rank to 0 so the readable subtables win. I'm lowering the rank rather than adding format 13 support, because a ranking fix is the smallest change. The comment should say why. Whether rank 0 still lets it be picked as a last resort depends on how the selection loop treats 0, and that still needs a look.

The U16 and U32 guards use `at + 2 > _data.Length`. A negative `at` passes that check, and so does an `at` near int.MaxValue where the addition overflows. Then AsSpan throws. Comparing against `_data.Length - 2` (or `- 4`) and rejecting `at < 0` avoids the overflow. TtfRasterizer has the same helpers and needs the same guard. Tests should pin down three things: a font carrying both (0,6) and (0,3) resolves glyphs through the BMP table, and negative and near-maximum offsets return 0 without throwing.